Granting a microcredit leaves the client with nothing to settle. The receipt screen in the Microcredito module still says there is no invoice to pay, so repayments cannot be receipted. A granted credit should leave its value plus interest owing, and a receipt should be able to clear it.

Today CreditoCentral.Conceder reads the pending request's Valor, Numero and the form's Dias. It creates the operation and its instalments and marks the request Aprovado. It never creates a document for the client, so the receipt flow started by cmdRecibo finds nothing and reports "Não existe factura por liquidar". I want Conceder to also select p.CodEntidade and create a MICROCRÉDITO document for that client. It should be closed at Valor + Juros, with PorPagar set to that sum. Reusing DocumentoCentral means the existing frmRecibo and liquidation path work unchanged, instead of teaching the receipt screen about credit operations. I still need to check that a Microcredito document type exists wherever Conceder runs.

The test should pin down the whole cycle. With no credit, the message is the refusal. After granting 1000 at 10%, selecting all rows and clicking cmdLiquidar should report "Recibo emitido com sucesso". The RC document's Total should be 1100, and DocumentoCentral.TemFacturas should then be false.